The loading-message rotation angle fields for X, Y and Z are declared as double but start from a value cast to float, which is redundant and misleading about the intended precision. Clean up their initialisers so they read plainly as doubles and match their declared type.

The three angle fields, m_nLoadingMsg_XRotateAngle, m_nLoadingMsg_YRotateAngle and m_nLoadingMsg_ZRotateAngle, are doubles, yet each is initialised with a float cast of zero. The value is still zero after the implicit widening, so the behaviour does not change. The cast only adds noise and suggests the fields were once float or are meant to behave like float. The matching direction fields take their initial values from the rotate-speed constants with no cast, so a plain 0.0 literal makes the three angle fields read the same way.

I could declare the angles as float to match the cast, but whatever code updates them from the direction fields probably works in double, so changing the type would spread casts elsewhere. Dropping the cast is the minimal fix. Other files in the same cleanup may need the same treatment, and I still need to check those. No test is needed beyond confirming the initial angles remain zero.